The effect-list code for the dropzone filter uses a terse counter named n in two places. One is where the displayed filter entries are built from FilterPropertyList, and the other is where a delete command turns its parameter into a position to remove. A reader has to work out that n is a position in FilterPropertyList, and that default properties still advance it. I want these counters to read as indices without any change in behaviour, matching the descriptive-naming cleanup going on in neighbouring editor utilities.

There are two uses of n. In UpdateFilterNames, n walks FilterPropertyList. It advances for default properties, which are skipped, so the number stored in BraverenDropzoneBaseFilterInfo.Index stays the true position in FilterPropertyList. It also advances after each entry is added. In DeleteEffectsExecute, n receives the parameter, either an unboxed int or the result of int.TryParse on a string. A value of -1 clears the list, and a value below Count is passed to RemoveAt. The name hides that both are the same concept, a position in FilterPropertyList, and that the first must line up with the second. Calling both index makes that link visible.

This is a pure rename inside method bodies, so no signatures, bindings or callers change. I am keeping the logic exactly as it is. That includes the branch the comment describes, where negative values other than -1 still reach RemoveAt. Widening or narrowing that check would be a behaviour change and does not belong in a naming cleanup. I also need the out parameter of TryParse to take the new name together with the assignment from the int branch, otherwise the old name no longer resolves and the build breaks. The other utilities are getting similar renames: allPinned, menuIndex, and lowerBound and upperBound with their candidates. Using index here fits that pattern.

Since nothing observable changes, existing tests should pass unchanged. If coverage is thin, a useful test builds a list with a default property placed among others. It then checks that each entry's Index equals its position in FilterPropertyList, and that deleting by that index, given as an int or as a numeric string, removes the matching property.